The point-charge constructor of ElectricField, ElectricField(q, r, p), leaves the field's dimension unset. Its own doc comment admits this. A field built from a charge and two positions should carry the same dimension information as fields built other ways, so dimension-aware code treats it consistently.

The ElectricField(ElectricCharge q, Position r, Position p) constructor builds the Coulomb field kq r/|r|^3. It then copies E.X, E.Y and E.Z into this, but it never calls SetDim. The doc comment records this gap. Any consumer that relies on the dimension metadata probably sees an unset or default dimension for fields made this way. The fix is to call this.SetDim() at the end of the constructor, after the components are assigned, and to drop the caveat from the summary. I keep the note that p == r divides by zero, because that behavior is unchanged.

The same omission appears in sibling constructors: the ElectricPotential point-charge constructor, Volume(Parameterization), and another constructor that sets Magnitude. Each should get the same one-line SetDim call so the classes agree. That beats patching consumers to tolerate missing dimensions. A test should build a field from a charge and two distinct positions and check that its dimension matches a field built through the existing constructors. It should also check that the X, Y and Z components are unchanged.